The generated CloudBuilder model classes, such as NsxManagerSpec and its sibling NSX and NIOC specs, still import System.ComponentModel.DataAnnotations alongside our own EvteTo.Binding.OpenApi.Model.Validation namespace. As a result, IValidatableObject probably resolves ambiguously or to the wrong interface. Their System references also lean on a namespace-level alias that is fragile inside LorvaRio.Vcf.CloudBuilder.Model. The models should implement the binding library's validation contract, and every framework reference should resolve unambiguously to the real System namespace. The models should compile cleanly and behave exactly as before.

Each model file opens its namespace block with plain using directives for System, System.Collections.Generic, System.ComponentModel.DataAnnotations and System.Runtime.Serialization. It then adds an alias, System = global::System, and also imports EvteTo.Binding.OpenApi.Model.Validation. The class declares both System.IEquatable<NsxManagerSpec> and an unqualified IValidatableObject. With DataAnnotations and our Validation namespace both in scope, that unqualified name is probably ambiguous, or at best points at the framework interface and not ours. Because these usings sit inside the namespace declaration, a bare System could also bind to a nested namespace or type named System further up, and the alias exists only to paper over that.

I plan to drop the DataAnnotations import so that IValidatableObject comes from the Validation namespace. I will write the remaining framework imports as global::System and global::System.Collections.Generic and so on, and delete the alias. Keeping the alias beside global-qualified imports would add nothing. Qualifying only the imports would still leave references like System.NotSupportedException and System.StringComparison.OrdinalIgnoreCase resolving through whatever System means in scope. So I will rewrite those as global::System too, along with the IEquatable base. The same edit applies to NsxClusterSpec, NsxStretchClusterSpec (which also imports System.Linq), NiocTrafficResourceAllocation and the other generated models.

I still need to check whether anything else in each file uses DataAnnotations types, ValidationResult or ValidationContext in particular. The Validate method probably needs those names supplied by the Validation namespace, or it will stop compiling. Behaviour should not move. The wrapper properties still throw NotSupportedException with the same message. Equals still compares _jsonString against input.ToJson() ordinally and ignoring case. A test should confirm that each model is assignable to the binding library's IValidatableObject and that Validate runs through it. It should also pin the Equals result for JSON that differs only in case (equal) and only in indentation (not equal).